The text-measurement base class that GDI painting and sheet layout build on still refers to engine types and members by names that other parts of the codebase have dropped. Those names described their roles poorly: a workbook handle called a change event, a character buffer called evaluation state. Now that the shared types are renamed, this class no longer lines up with its callers and subclasses. I want it to use the current names everywhere, with measurement results, pixel offsets and format-flag choices exactly as they are today. Layout and printing must not change.

This class sits between the sheet model and a concrete painter. Configure pulls the calc engine from the workbook item and records zoom and resolution. MeasureCell opens a scope on the decoder's evaluation context, takes a result sink, measures, and closes the scope again. MeasureCellContent builds number-format flags from Date1904 and the orientation, formats the value into the engine's shared buffer, and checks the rich-text runs against that buffer. The Get*Position, Get*Span, Get*Offset(s) and edge helpers turn fractional row and column positions into pixels through the sheet's width and height lookups. All of this is written against ChangeEvent, BiffSheet, EvalState, CellState, FormulaDecoder, CellFormat, RangeUtil and BondFunctions.ResultSink.

Those types now have new names elsewhere. CalcEngine declares EvaluationContext, CharBuffer, NumberFormat2 and CalculationEngine. GdiPainter overrides ApplyWorkbookItem and MeasureRichText with EvaluationContext, CharBuffer.NumberSection and CellRecord, and DrawingObject reaches the evaluation context through decoder.Context.evalContext. Until this base class follows, the abstract signatures and the overrides disagree and the project does not build. Some members I call also change: the engine field on the workbook item becomes czp, the sheet's item accessor becomes dhy(), the calculation's cell-block array becomes ihd, and the range-check helpers move to MetricsProvider.

I'll do a plain mechanical rename in this file. I could add using aliases that map the old names to the new types, but that keeps two vocabularies alive and hides the mismatch instead of fixing it. It would also not help with renamed fields such as czp and ihd. Changing behavior at the same time would make the edit hard to review, so I leave every expression's logic untouched.

A few details need care during the edit. In MeasureCell the sink must still be taken with ᜌ() after hql(), and hqh() must still run after measuring to balance the scope; only the path to the context changes. In MeasureCellContent the flags must stay the same: the ᜀ bit for Date1904, ᜁ when the orientation is not 255, ᜂ when it is. The shared buffer must still be cleared with ᜅ(0) before formatting. The range checks in GetHorizontalPosition and GetVerticalPosition run on column - 1 or row - 1 before the span lookup, and on the column or row itself before the fractional part is added. The rounding with Math.Round must stay.

Beyond this file, every other TextMetrics subclass needs its ApplyWorkbookItem and MeasureRichText overrides updated, and every caller of ConfigureFrom and the Get* helpers must pass the renamed sheet type. The comment in GdiPainter.ApplyPageSetup still mentions BiffSheet.PageSetupRecord while the code casts to Worksheet2.PageSetupRecord, so it probably deserves a look too. Doc comments here that use words like "item" and "sheet" stay accurate as they are.

The main test is that the solution compiles with no leftover references to the old names. After that, existing layout tests should give identical results. Measured cell width and height should match for normal, Date1904 and orientation-255 cells. Rich-text runs should still fall back to plain text when the formatted string differs from the sink value. GetHorizontalOffsets and GetVerticalOffsets should return the same pixel values for integer and fractional positions, including column 0 and row 0.